When an action typed into the console driver makes the game code throw, the whole loop dies and the session ends. It should behave like the engine instead: report the exception and keep reading commands. Also, blank labelled texts ending in ": " clutter the printed output and should be hidden.

Main reads lines from Console.ReadLine and calls Do for each one. Any exception thrown inside Do, whether by the game's own handlers or by Engine.Find failing on a bad name, goes uncaught, and the process stops. A real engine logs a script exception and keeps running, so this driver misrepresents the game and cuts off a scripted run at the first error. I'll wrap each Do call in a try/catch on Exception and print the type name and message, then continue with the next line. Catching around each line keeps later commands running, which is what a transcript check needs.

Separately, Do prints only the texts that were not in the earlier snapshot. I'll also skip any text ending in ": ", probably a label whose value is empty, so it adds no noise. The "show" command still prints everything. A test should feed a line that throws and then a valid line, and expect both the error line and the normal output.